When generated code assigns the result of a function call to a hard (non-weak) reference, it picks the reference-adding variant unless the called function has modifier 1. That adds an extra reference, so the object's count is off and it probably leaks. Such assignments should take over the call result's reference without adding another.

Today the code generator appends "_noincref" to an assignment's operation only when the source expression is a FUN call and the callee's F_Modifiers[1] is set. Otherwise a call result assigned to a hard destination goes through the incref variant. That is wrong because a call hands its result's reference on, which the set_obj path above already takes. Adding another reference leaves one too many on every such object. A weak destination is different: the call result's reference is not transferred there, so it keeps the old behaviour.

So I widen the condition. For a FUN source, use _noincref when the callee has modifier 1 OR the destination is not weak, which I check with M_Is_weak on F_Dest. I'm keeping the modifier-1 check rather than replacing it, so NEW functions still skip the increment even for weak destinations. Non-call sources are unaffected. A test should assign a call result to a hard destination and expect _noincref. It should also assign an ordinary call result to a weak destination and expect the plain variant.